The mover coroutines stop a little short of the target: the last frame leaves the object near, but not on, the destination, and nothing corrects it. Moves should end with the object exactly on the target, in both world and local space, so chained moves and position checks line up.

Right now the world-space coroutine lerps m_TargetObj.position from `from` to `to` using elapsedTime as the factor. The loop runs while elapsedTime < 1f and yields a frame each pass. The lerp is applied before elapsedTime advances, so the last position written always uses a factor below 1. When elapsedTime finally reaches or passes 1 the loop simply exits, and the object stays a frame's worth short. The comment even says no snap follows. MoveByLocal has the same loop shape, only it writes localPosition, so it has the same gap.

The smallest fix is to assign `to` once the loop ends: position in the world version and localPosition in the local one. I could instead clamp the factor and move the lerp after the increment, but the explicit assignment is clearer and handles any overshoot. I'll update the comment to match. A test should run each coroutine to completion at some speed and assert the final position equals `to` exactly.